The helper code in this file has accumulated clutter: a cast on the transaction that `BeginTransaction` already returns, a temporary string that is built and returned straight away, a stray empty statement after the config open, and an unused local in the schema-columns lookup. The same kind of clutter appears in the date/Julian helpers. I want it tidied up so the code reads cleanly, with behaviour left exactly as it is.

The code works, but it carries noise. The transaction start casts the result of `connDb.BeginTransaction(IsolationLevel.ReadCommitted)` to `OdbcTransaction`. `buildExpressConn` assigns its formatted string to `conn` only to return it on the next line. The `OpenExeConfiguration` call ends in a doubled semicolon. The columns lookup declares `rName` as `string.Empty` and never uses it. None of this changes what runs. It only makes a reader stop and check whether a cast or variable matters.

I remove each item in place and do not restructure anything. The one risky edit is dropping the cast. It compiles only if `connDb` is typed as an `OdbcConnection`, where `BeginTransaction` already returns `OdbcTransaction`. If it is typed as a base connection, the cast is needed, so I have to check its declaration first. The date helpers get the same treatment. `Int64` and `int` convert to `double` implicitly for `AddSeconds`, `AddDays` and `FromSeconds`, and `Year % 10` is already an `int`, so dropping those casts gives the same values. Tests should pin the current results: the exact connection string from `buildExpressConn` for a given catalog and instance, and round trips through the Julian conversions. An example is 1 January 2000 at midnight mapping to 86400 in `oDateToJulian`, the value stated in its comment.